The effect volume saved under "soundVol" only sets a private number on the sound player. The main mixer's "sound" channel never sees it. Anything that reads the mixer's channel volumes disagrees with what the player reports, so at start the mixer keeps its default even after a saved volume has loaded. The saved effect volume should be what the mixer's sound channel holds, and muting should work the same way.

Right now SoundPlayer keeps `soundVolume` as a plain float that starts at 1. `SoundVolume` clamps writes into it, and `Load` fills it from the saver, so the mixer's channels are never involved. I'll drop the float and keep a `SoundPlayerData.State` instead. `Awake` loads it from the shipped `SoundPlayerData` resource, calls `MakeState`, then `ResetChannels`, so each run starts from the shipped defaults and not from leftovers. `SoundVolume` then reads and writes the "sound" channel through `GetChannelVolume` and `SetChannelVolume`, still clamped to 0..1. `Load` keeps its behaviour: it assigns through the property, so a saver with no value leaves the channel alone. Doing it this way means the state stays the single source of truth, which a duplicated field that I would have to sync could not guarantee.

Muting is the edge case. Setting 0 has to read back as 0. The curve inversion in `SoundPlayerData` narrows its search using the sign of the left bound. When the left bound hits the target exactly, `Mathf.Sign` of that zero is 1 rather than zero, and the search can move off the answer. It needs a guard for that case. The test should save 0.25 through the real saves, run a fresh title load, and check that the mixer's "sound" channel reads about 0.25. It should then check that an empty saver leaves the value unchanged and that setting 0 reads back as 0.